The export forms set up their execution control without telling the runtime to finalize the current record. Every export form, including the Export_SL_Podz_kontrahenta dialog, should finalize its record, so that record handling is the same across the whole export module.

In the Export_SL_Podz_kontrahenta form, the code builds a KMPRuntime.Flow.ExecutionControl with 'Q' and four true flags. Then it attaches the GUIFlowControl, the form init hook and the terminate hook, all before ShowDialog. FinalizeRecord is never set, so the form runs with the runtime's default. I do not check what that default does here. The other export forms in the iExport namespaces are set up the same way, and each one needs the same adjustment.

The simplest fix is to set FinalizeRecord = true right after the constructor and before the callbacks are attached, because the existing comment says the flow, form init and terminate hooks are in place before the dialog runs. I could change the constructor arguments or the shared runtime default instead. That would silently change any other user of ExecutionControl, so setting the property on each form keeps the change limited to these exports. This file uses this.executionControl in the lines around it. Setting the field without "this." refers to the same field, although it reads a little inconsistently. A test should check that after setup the form's execution control reports FinalizeRecord as true before the dialog opens.